On the Manage Views screen, the selected entries in the available-columns, schedule-types and views lists are not brought into view when the control first appears. They only scroll on a later load, and the work repeats more each time. The screen also has to be ready to receive the update message from the schedule screen as soon as it is created, and its close action must shut the window that holds it.

Today UserControl_Loaded does no scrolling itself. It only attaches another lambda to Me.Loaded, and that lambda scrolls lbAvailableColumns, lbScheduleTypes and lbViews to their selected items. The first Loaded event therefore does nothing visible. Every later Loaded, such as when the control is re-parented, adds one more copy of the handler, so the scroll code runs more and more times. The fix is to scroll directly in the Loaded handler and keep the existing guard that each list has a selection. That runs the work once per Loaded, and it does so on the first one.

The control also needs its ManageViewsViewModel in place early. ScheduleViewModel.ManageViews sends ManageViewsUpdateMessage, and the view model has to exist before that send or it misses the message. I'll build vm in a constructor right after InitializeComponent, set it as DataContext, and wire CloseMyView to close the window found with Window.GetWindow(Me). GetWindow returns Nothing when the control is not hosted in a window, so that case needs a guard. Anywhere else that creates or assigns vm or the DataContext for this control still needs a look, so that the control does not end up with two view models. A test should check three things: the selected items are scrolled into view on the first load, a repeated Loaded does not stack up handlers, and invoking CloseMyView closes the host window.